Comparing a PropertyReference with null through == throws a NullReferenceException instead of returning a result. Code that checks whether a reference is set before using it, such as project results or restore handling, crashes rather than branching. Comparisons that involve null should behave as C# users expect: null equals null, and null never equals a real reference. ParameterReference has the same problem and needs the same fix. The localized validation messages must keep working.

Right now `operator ==(PropertyReference a, PropertyReference b)` reads `a.NodeID` and `b.NodeID` straight away. Because the operator is overloaded, any `x == null` written against a PropertyReference goes through it. When either side is null, it dereferences null and throws. Project keeps `List<PropertyReference> ProjectResults` and `List<ParameterReference> ProjectParameters`, and code that walks those lists probably checks for unset entries. `ParameterReference.operator ==` has the identical body, so both get the same guard. I will start with `ReferenceEquals(a, b)`, which returns true when both sides are the same instance or both are null. Next, if exactly one side `is null`, the result is false. Only after that do I compare NodeID and ItemID. I use `ReferenceEquals` and `is null` rather than `== null` because `== null` would call the operator again and recurse. `!=` probably just negates `==`, but I still need to check that it doesn't dereference on its own. I should also check whether `Equals` has the same unguarded access.

Alongside this, the bare `AllText` in `IsValid` needs attention. With `using Application.LanguageHandler`, that name probably becomes ambiguous or resolves to the wrong type once the other new types are in the build. So I will drop that using and write `Application.LanguageHandler.AllText.Messages.Errors...` in full, in both reference classes. The message texts and validation codes stay as they are. Tests should cover four cases: null == null is true, a reference == null and null == a reference are both false without throwing, and two distinct instances with equal NodeID and ItemID compare equal.